The mobile chart plug-ins use local names that say nothing about what they hold, such as obj, data, format, source/source2, list/list2 and year1/year10/year100. In the sales-tracking chart's click handler, readers can't easily tell that "data" is an index into the sales and delivery-rate arrays, or that "format" is the display text. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

Today ChartFieldClick casts e.Value to a JSONObject named obj. It reads "dataIndex" into an int called data, with -1 as the default so that no update happens. It then builds a string called format from salesOrdersArray[data] using one decimal place and writes it to SalesOrders, SelectSum and AmountReceivable. It also sets SelectedTitle from "dataName" and DeliveryRate from deliveryRateArray[data], then refreshes the views. The names mislead. "data" is an index, not a value, and "format" sounds like a pattern when it is the finished amount text. I'll rename them to clickInfo, dataIndex and amountText. That matches the JSON key and what each variable holds.

This is a pure rename. The guard stays dataIndex >= 0, the format strings "￥{0:f1}" and "{0:f0}%" stay put, and the field keys and UpdateView calls are untouched. No upper bound check on the index exists now, and I'm not adding one here. I'll do the same in the radar, pie and bar chart plug-ins so the set is consistent. The radar indicator arrays become indicatorNames and indicatorMaxes, and the pie lists become categories and values. The bar chart's year1..year300 lists become cost, revenue and target per month, quarter and year. Because those locals are in separate switch cases, I have to check the new names don't collide within the switch scope. A test only needs to confirm that clicking a chart point still fills the same fields with the same text.